Test method names in the P002 test class begin with ordering prefixes such as C1_, C2_ and C3_. These make test runner output harder to read and suggest a run order that xUnit does not guarantee. Each name should describe only its behaviour.

Three [Fact] methods in Enterprise.Tests.P002 carry prefixes: C1_LoginAndQuery_FindsTheStoredDocument, C2_DocumentCheckOutAndCheckIn_StoresANewRevision and C3_SettingsGlobalsUsersAndServerObjects. xUnit does not run tests by name order, so the prefixes hint at a sequence nobody enforces. They also clutter the results. The rest of each name already says what the test checks, so dropping the prefix loses nothing. I am only renaming the methods. The data tags inside the bodies, such as "C1 " + _tag and "C2 " + _tag, stay as they are. They make the stored document and configuration keys unique per test, and changing them would change the test data rather than just the names.

No other files change. I still need to check whether anything refers to these tests by their old names, such as filters, trait lists or CI scripts. No new test is needed. The existing facts should still be discovered and pass under their new names.